The options panel no longer builds against the current label helper and audio-settings API. It should compile again without changing what players see. The status message should stay centered, and moving a volume slider or flipping an audio toggle should still apply the sound change right away.

Right now OptionsPanel relies on two named arguments. It builds `_message` with `Ui.Label(..., centered: true)`, and both the slider's value handler and the toggle's `Toggled` handler call `S.ApplyAudio(instant: true)`. The shared helpers are probably being trimmed: the new results screen calls `Ui.Label(text, size, color, true)` and then sets `HorizontalAlignment` itself, which suggests the label helper no longer centers. If those parameters go away, these calls stop compiling.

I'll build the message label plainly and set `HorizontalAlignment.Center` on it directly, as the results screen does. I won't pass the bool positionally, because that fourth argument probably means something else now. For audio, I'll call `ApplyAudio()` with no argument. I still need to check that the no-argument form applies the change immediately, so dragging a slider gives live feedback. Nothing else changes: the `DragEnded` save, the save on toggle, and the "N %" readout stay as they are. A test should check that the message is centered, that a slider change updates the readout and the live volume, and that a toggle applies the change and saves.